The block-unwrapping and loop-detection code in the statement parser has accumulated small redundancies. These include a doubled boolean operand, a local that just re-reads a value already bound by a pattern match, and an oddly spaced object initializer. They make the logic harder to read and review. Please tidy these spots so the code is clearer, without changing its behaviour.

In the recursive check that accumulates `res` over `StmF.GetRefs()`, the expression reads `res && res && GCheckCanUnwrapJumpCall_If(prev_bls, b)`. The second `res` is a harmless duplicate, and short-circuiting works the same without it, so I drop it. Further down, when the last statement in `stm_lst` matches `is OperConstCall cc`, the code also copies that same element into `last_cc` before `RemoveLast()`. Later, on the loop-found path, it re-adds `last_cc`. The pattern variable `cc` already refers to that exact object and is still in scope where the re-add happens, so I use `cc` directly and delete the extra local. That re-add comes right before `ind_lst[ind - 1]++` and the return of `GBCResT.GBCR_found_loop`.

The `StmBlock` copy initializer for `bl_cpy` has large runs of spaces between its members. I collapse it to a normal single-line form with the same four fields: fname, lbl, scr and next. None of these edits changes control flow or data, so the existing tests for loop detection and jump-call unwrapping should pass unchanged. A regression test would just confirm that the re-appended statement after a found loop is still the same const-call instance.